The row-dumping helper that tests use to read a table as "v1/v2/..." strings is a Friend member of the Layers module, which is really about building layers. It should sit with the other test feature helpers and be reachable wherever they are.

Right now Rows sits in the Friend module Layers, beside the function that creates a feature class and adds fields through ArcMapSession.AddFields. Rows walks the table with a non-recycling cursor from t.Search(Nothing, False). For each row it joins the values of the requested fields with "/". Names that FindField cannot resolve (index below 0) are skipped, and each value is converted with the invariant culture. Being Friend, it is visible only inside its own assembly. Conceptually it reads results back, which fits next to AddFeature in the Public module Features better than among the layer builders.

I'm moving it unchanged into Features and making it Public, so the cursor, the skip of missing fields and the culture handling all stay the same. I'm moving it, not keeping a copy in both places. Two modules each exposing Rows would make an unqualified call ambiguous. Every call site that qualifies it as Layers.Rows probably needs updating to Features.Rows. Existing tests that compare its output already pin the behaviour down. A check that an unknown field name is simply dropped from the joined string would also be worth having.